Error logging across the application still goes through the DrabeTix class. That name is unclear and says nothing about what the class does. Calls should instead go through a class named after its job, the session log, so the logging entry point reads clearly everywhere it is used.

Right now every catch block and error path, including the KNX internal int-signal import and the internal XBL node creation here, calls DrabeTix.WriteError. The class name gives no hint that it writes to the session log, so readers have to look it up. The overloads in use take a message and an exception, just an exception, just a message, or a message plus an integer. I want the renamed entry point to accept exactly the same shapes. Then every call site only changes its receiver, and the arguments and the surrounding control flow stay as they are: error codes set, nulls assigned, false returned.

I am choosing a plain rename over keeping a forwarding alias. An alias would leave two names in use for the same thing. The catch is that this touches many files: the I4B, HS, LON, MH and IR protocol code, the main form, and the log-file code itself, which probably logs its own failures through this same entry point. All of them must switch together, or the build breaks. Before I finish, I still need to search for any remaining DrabeTix references. A test should pin down that each overload still writes to the same output as before.